The quote view model has three problems. A new quote's serial is the stored count plus one, so once any quote has been deleted a new quote can get a serial that is already in use. Searching quotes fails whenever the typed text has capital letters, because the text is compared as typed against lower-cased serial and description. Going back from a quote saves with no error handling, so a failed save breaks out of the command without the user being told why. New serials should be unique, search should ignore case, and a failed save should be reported while the page stays open.

Today the new-quote command creates the quote and adds it to Quotes.Local. It then sets QuoteSerial to App.Context.Quotes.Count() plus one, formatted as a four-digit zero-padded string. The count only goes down when quotes are deleted, so after a deletion the computed serial can match a quote that is still stored. The comment above that line admits this. I want to keep the existing scheme, with the same starting point and format. So I fetch the stored serials once into a list and start from the count plus one. If that formatted value is already in the list, I step upward until I find one that is not. Taking the maximum serial plus one would be simpler, but serials are strings and could contain anything. Counting upward from the count keeps the values that are normally produced unchanged. Serials wider than four digits still work, because the same format is used both to build the candidate and to test it. The query reads the database, so unsaved quotes are not in the list. I keep that caveat in mind.

For search, the where clause lower-cases QuoteSerial and Description but passes Search in unchanged, so any uppercase letter in the search makes every match fail. Lower-casing Search as well fixes this. The null check on Search stays, so a null search still leaves the list alone and an empty one still lists everything. The doc comment needs to be rewritten to match.

GoBackExecute calls SaveChanges, UpdateList and the notification with nothing around them. I wrap all three in a try block and show the error message in a DXMessageBox, using the same Italian text as the other go-back handlers that get the same treatment. If the save throws, the user stays on the page, and the list is not rebuilt on top of a failed state.

The same serial and code logic goes into the other view model that creates quotes and into the product code path, so they stay consistent. Tests should cover these cases. A gap left by a deleted quote should produce the next free serial instead of a duplicate. A mixed-case search should find a lower-case description. A save that throws in GoBackExecute should show the message and leave the view where it is.